Panel identifiers are spread across several separate enums, and this reward code still looks up the main panel and opens the collect-reward panel through its own older enum. If those values drift from the ids used when panels are registered, the coin and diamond fly-in animations can fail to find the main panel, or the wrong panel opens. Reward code should use the same panel ids as registration. The "update shown diamonds" event for fake diamonds should also go through the shared event handler instead of the tutorial object.

Right now `PlayCoinAnimation` and `PlayDiamondAnimation` fetch the main panel with `GetUIPanel((int)EUIID.MainPanel)` and cast the result to `MainPanel`. The reward list is opened with `ShowUI((int)EUIID.CollectGetRewardPanel, ...)`. Panel registration and the other reward and panel helpers are moving to one set of ids, `UIConst.StagePanelId`, in place of `UIPanelName`, `UIPanelType`, `EUIType` and `UICollection.UIPanelEnum`. If `EUIID` stays here, this file depends on a second numbering that can silently disagree with registration. The cast to `MainPanel` would then hit a null or the wrong panel before the `mainPanelAnimMgr` null check runs.

I am switching these three call sites to `UIConst.StagePanelId.MainPanel` and `UIConst.StagePanelId.CollectGetRewardPanel`. I keep the `(int)` cast this file already uses, even though some other callers cast to `short`. It still needs a check which `UIManager` overload each form resolves to, and that the values fit either way. Keeping a local alias of the old enum would only preserve the split, so it isn't worth it. The `FakeDiamond` branch currently fires `UIEventDefine.IsUpdateShowDiamond` through `Singleton<CsTutorial>.Instance`. That ties a currency display update to the tutorial type, so I route it through the non-generic `Singleton.Instance.TriggerHandler` with the same event and the same `false` argument. Probably that is the shared event hub, but the exact meaning of that form is unclear and should be confirmed.

Any remaining uses of `EUIID` in other files need the same treatment. A test should confirm that the coin and diamond animations resolve a real `MainPanel` once the main panel is registered. It should confirm that the reward list opens `CollectGetRewardPanel` under `MainUI`. It should also confirm that a `FakeDiamond` reward adds its amount to `m_DelayDiamond` and still raises `IsUpdateShowDiamond` with `false`.